Leaving a found match should reliably cancel the pending start of character selection. Today that start is scheduled inside MatchNetwork, separately from the rest of the matchmaking flow, so control over it is split. The start of character selection, and its cancellation, should be owned by MatchmakingManager in one place.

MatchNetwork currently holds a startCharSelectCoroutine field, and StopStartCharSelectCoroutine stops that coroutine and nulls the field when the found match is left. The start of character selection is being moved into MatchmakingManager. Once that happens, nothing in MatchNetwork schedules anything, so the field and the logic that stops it have nothing to do. I am deleting the field. StopStartCharSelectCoroutine stays public but becomes an empty method, and its doc comment will say that the start is handled by MatchmakingManager. I keep the method rather than deleting it because it is probably still called from other places, and keeping it means I don't have to chase every caller in this change.

The other half of the work is in MatchmakingManager. It has to hold the coroutine itself and stop it when the match is left. That path must still behave correctly when no start is pending. A test should confirm that leaving the match before the delay elapses means character selection never starts, and that calling the now-empty method does no harm.